When the typewriter text is set to run automatically, it shows nothing: the text authored on the component gets wiped before it can be typed out. Runs of punctuation such as "..." or "?!" also pause inconsistently, especially near the start of a string. Automatic reveal should type the authored text, and each punctuation run should pause once.

With `automatic` set, the start path calls `Launch(string.Empty)`. As the existing comment notes, the enable path clears the text, so an empty argument leaves nothing to type. I want to keep the clearing, because it stops the full text flashing before the reveal, but first remember what was there. In the enable path, after resolving `textComponent` and before the clearing, I store `textComponent.text` into `baseText` when `automatic` is set and `baseText` is still null. The null check means a later re-enable does not overwrite it with the already-cleared text. Then the automatic start launches with `baseText`. A test should check that automatic mode reveals the authored string.

For terminators, the loop skips a terminator whose previous character is also a terminator, but only when `i - 1 > 0`. So a run that begins at index 0 is never merged at its second character. Checking the next character instead, with `i + 1 < text.Length`, has no blind spot at the start, stays in range at the end of the string, and makes the last terminator of each run the one that counts. That probably puts the pause after "..." rather than after its first dot. Tests should cover "..." at index 0, mid-string, and at the end.